The dialog loader carries two extra entry points that only forward to the main ones: one takes the z order as a uint layer number, and one shows a dialog without a start point. They duplicate the real signatures and blur which one a call reaches. I want a single way to load a dialog and a single way to show one, with callers stating the z order and start point themselves.

Today the uint `LoadDialogFor<T>` casts `inZOrder` to int and forwards to the int version. The short `SetupAndShowDialog`, whose `inZOrder` defaults to 0, forwards with `SCDialogScene.SC_DIALOG_DEFAULT_PT` as the start point. Neither adds behaviour. With default parameters on both sides, the overload a call binds to depends on the literal's type and on which arguments it leaves out, and that is easy to misread. Keeping the shims and adding more documentation would leave that ambiguity in place, so I am deleting both and leaving only the full signatures. `SCDialogScene.DialogType`, whose comment says callers pass it as a z order, is going away alongside this, which probably removes one source of uint-ish z orders.

Every caller of the removed forms now needs a look. Callers that passed a uint layer must pass an int themselves. Callers that left out the start point must pass `SC_DIALOG_DEFAULT_PT` explicitly. Callers that also relied on the default z order of 0 must supply that argument too, if the remaining `SetupAndShowDialog` gives it no default. I still need to check whether the remaining overload takes its z order as int or uint. The old shim's `(int)` cast also moves to the callers, so any layer value above int range needs checking.

A test should confirm two things. A dialog loaded with an explicit int z order ends up at the same order as before. A dialog shown with the default point still starts from that point.